In the answers grid of the first configurator version, typing a command sequence (for example "0,1") writes the command count into the time column, overwriting the answer's time. The count belongs in its own count column. Both values must survive saving and reopening.

When a cell in `dgvAnswerSettings` changes, `dgvAnswerSettings_CellValueChanged` reads the sequence in cell 2. It splits the text on ',' and '.' and writes the number of parts into cell 3. In this grid, cell 3 is the answer's time column, and the tests already edit and check time there for the first version. The count column is cell 4. So every edit to the sequence overwrites the time the user entered. The ENKM_2 answers grid has a different layout, with count in cell 3, and this handler was probably adapted from that one without moving the target index. The fix is to write to cell 4. I will also update the summary comment so it names the count cell next to the length cell.

The split logic stays as it is, so "0,1" still gives 2. The test should cover both grids. It sets the time, then sets the sequence to "0,1", saves and reopens. It then asserts that the time is still "35" and that the count column reads "2": cell 4 for the first version and cell 3 for ENKM_2.